The color-scheme code uses throwaway local names that make it hard to read. A save dialog and a label-file reader are both called "a", and the loop over color entries uses "VARIABLE". Anyone maintaining the save and scan routines has to work out what each name refers to before they can follow the logic. These locals should have descriptive names. Behavior must not change at all: the saved file format, the dialog settings and the scanning of label files stay exactly as they are.

In saveScheme, the SaveFileDialog is held in a local named a. It is set up with the .pcs filter, title and default extension, and shown. If the result isn't OK the method returns. Otherwise a StreamWriter writes one line per ColorScheme entry in the form key:(R,G,B):priority, where the priority comes from Priority[key]. The loop variable is VARIABLE, which says nothing about what it holds. In the directory scan further down, each .txt file found under the chosen folder is opened with a StreamReader that is also named a. It is read line by line and closed at the end. Reusing the same one-letter name for two unrelated objects in neighbouring methods is the main readability problem.

I'm doing a pure rename: a becomes dialog in saveScheme, VARIABLE becomes classColor because each entry maps a class key to its color, and the scan's a becomes reader. The scan method already names its folder picker dialog, so the new names match the existing style. I'm not touching the behavior. Restructuring with using blocks, or guarding the Priority lookup that the comment says can throw partway and leave a partial file, would be a real change and belongs in separate work. The WriteLine format string and the Split and "Poly_id:" parsing stay as they are.

Every reference has to change along with its declaration: FileName, EndOfStream, ReadLine, Close, and each Value.R/G/B and Key use. A missed one won't compile, so the build is the first check. A useful test saves a scheme and confirms the file contents are identical to before, then scans a folder of label files and confirms the resulting priorities are unchanged.